If the control's ToolTip is still null on the first layout pass, the tool tip that shows later never closes by itself. The documented behaviour is that it closes after about three seconds regardless. It should auto-close in that case too.

SetupToolTip runs once, and again after each reload. Today the whole setup sits inside the check that this.ToolTip is not null: the placement, the three-second Interval, the Tick handler and the content of the own toolTip. When ToolTip is null at that moment, toolTipTimer_Tick is never attached. Whatever later starts toolTipTimer then fires ticks that nobody handles, so the tool tip stays open. The summary comment already promises a close after 3 s, so the code is what's wrong, not the docs.

The smallest fix is to attach the Tick handler before the null check and leave the rest where it is. That way the close logic is wired up even when the own tool tip isn't. Moving the whole block out would be wrong, because it would set up content from a null ToolTip. The Interval is still only set inside the branch, so I need to check what interval the timer has when ToolTip is null. Because SetupToolTip runs again on every reload, the handler can be attached more than once. That already happens today when ToolTip is non-null. I need to look at whether that leads to repeated close calls.

A test should start with ToolTip null at first layout, assign a tool tip afterwards, show it, and check that it closes once the timer ticks.